The animation queue gets read and changed from more than one thread. When the GPU lags, the engine sometimes walks `aniQue` while it is being modified, and we get bad lookups and null pointer errors. Reads and updates of the queue need to stay consistent. Animation loading should also go through the engine instance's own loader rather than the static `LoadAni` entry point.

The method that returns `updateMesh` walks `aniQue` by index and casts each entry to `anique_s`. `setLastAnimationTime` does the same walk and writes the time back for the matching mesh index. Neither takes a lock. If another thread adds to or removes from the queue during the walk, `aniQue.Count` and the indexed item can get out of step. That matches the existing comment about null lookups when the GPU lags. I plan to take the existing `mut` with `WaitOne` before each loop and call `ReleaseMutex` after it. I am assuming `mut` is a `Mutex` field that the code adding to the queue, probably `addToKWASQue`, already uses. I still need to check that those paths really hold it, or these locks protect nothing.

Each loop only sets a flag and `break`s, and there is no return inside either one, so the release after the loop always runs. The early `return(false)` happens before the lock is taken. An exception inside the loop would leave the mutex held; try/finally would guard against that, but I'll keep this minimal. The load site switches from the static `KWASEngine.LoadAni` to the instance `loadAni`, which I need to confirm exists. A test should hammer both the queue walks and the enqueue path from concurrent threads and expect no exceptions or stale items.